Across the composer codebase, model objects are still cast to IFWTreeViewModel (and sometimes to their own concrete type) just to reach Parent, Children or FindAncestor. These redundant casts clutter the code and hide type intent. They should be dropped so call sites read cleanly while behaving exactly as before.

In this file, the removal path looks up the SpaceSequenceItemModel for the current SpaceModel. It then casts that item to IFWTreeViewModel to read Parent and tries to turn the result into a SequenceModel. The cast is probably left over from when tree navigation was only reachable through the interface, for example via an explicit implementation. The same pattern appears in sibling files: Parent loops, FindAncestor<CollectionModel>, Children enumeration, and a (SpaceModel) cast on GetSpace().

The fix is to access Parent directly on refSpaceSequenceItemModelToRemove. That only compiles if Parent is publicly reachable on the model type. I still need to check this across the hierarchy, along with GetSpace returning SpaceModel and ReferenceExternalAsset being typed as CompositeModel. I keep the "as SequenceModel" with its null check, because the parent can legitimately be something else. Nothing should behave differently, so existing removal and move tests should pass unchanged. A build plus one test that removes a space from its sequence is enough.